Training's result handling no longer lines up with the rest of the project. Callers refer to a plain "success" result that the API's result enum does not offer. The result voice still uses the old training voice types rather than the power-up ones. Both paths should build and play the right voice.

The API's Result enum has only NormalSuccess (0) and GreatSuccess (1). Code that maps the API result onto the screen's Training.Result probably expects a Success member and does not compile against it. voicetype picks between _07_Training_Success and _08_Training_AssignedBonus_Success. The screen-side training code now asks for dmVoiceData.Type.PowerUp and GreatPowerUp, so this property should return those too. Otherwise the two paths would play different voices for the same outcome. It keeps its rule: NormalSuccess gets PowerUp, and any other value gets the bonus voice.

I am adding Success as an alias equal to NormalSuccess rather than renaming the member. That way existing callers of either name keep working and the numeric values, which Training.Result mirrors, stay 0 and 1. The explicit long argument on JsonTool.ParseList can go, since it is inferred from characterList. A test should check that result 0 maps to PowerUp and Success, and that result 1 maps to GreatPowerUp.